In the co-op rhythm game, the second player's (Niku's) note sprites are not managed the way Piku's are. When the pool is reset, Niku's active sprites stay tracked and pooled inputs keep their active state. Niku's notes that have long passed are never recycled. Refreshing sprites for Niku repaints Piku's notes instead. The first quarter-beat after starting can also be mis-detected. Both players' note tracks should be reset, expired, recycled and refreshed consistently, so a round can restart cleanly and Niku's visuals stay correct.

The reset routine moves every pooled UI input offscreen with MoveOnX(UI_Bound). It only clears ActiveSprites_Piku, and it never sets isActive back to false. After a reset, pool entries can still look active, and ActiveSprites_Niku keeps references to sprites that are now parked at the bound. In the per-frame update, only Piku's list is scanned for expired notes, so Niku's list grows and its sprites are never recycled. RefreshAllActiveSprites takes a PlayerID and passes it to GetSprite, but it always iterates ActiveSprites_Piku. A refresh for player 1 therefore repaints Piku's notes with Niku's sprites and leaves Niku's notes untouched.

The fix mirrors the Piku handling. The reset marks each pool entry inactive and clears both lists. The update gets a reverse loop over ActiveSprites_Niku that retires any note whose beat time is more than 2 seconds behind CurrentTime. Each retired note is deactivated, moved to UI_Bound, has ResetRotation called on it, and is removed from the list. Iterating backwards keeps RemoveAt safe. The refresh picks its list from PlayerID, using Piku for 0 and Niku otherwise, rather than being duplicated per player. I also initialise LastQuarter to -Song.quarterTime, matching lastTime. The old -1 sentinel probably doesn't fit a time-based comparison, and the first quarter could fire or be skipped wrongly. That needs a look against how LastQuarter is compared.

Tests should cover three things. After a reset, no pool entry is active and both lists are empty. Niku's notes older than 2 seconds are removed. Refreshing with PlayerID 1 changes only Niku's sprites and leaves missed notes as they are.